Stamina never refills on its own. When a recovery point's time comes, the displayed stamina stays where it was until something else changes it. A point should be added each time the recovery timer runs out, up to the level's MaxStamina, and the top frame should show the new value without any other action.

Right now Stamina is a plain public field. StaminaCountDown only returns the seconds until m_StaminaTime, so nothing ever adds the point once that moment passes. The top frame and any other reader just see the stale number.

I'll turn Stamina into a property over a private m_Stamina, and make the getter run StaminaCountDown first, so every reader gets an up-to-date value. StaminaCountDown itself will loop: while m_StaminaTime is at or before now and m_Stamina is below the MaxStamina read from mUserLevelTable for the current Level, it adds one point and moves m_StaminaTime forward by the StaminaRecoveryTime setting. Using a loop instead of a single if handles several missed intervals. Stepping from the old due time instead of from now keeps the schedule from drifting. At the cap, the loop stops and m_StaminaTime stays in the past.

Writes inside this class that used the old field probably need to go to m_Stamina so they don't trigger recovery as a side effect. SetStamina should get a look.

The test should set 88 with an expired timer and expect 89/90 on screen, with a countdown between 350 and 359. It should then set 89 with the timer 400 s past and expect 90/90, with the loop stopping at the cap.